Simplify the code in the air raid queue's host-only commands (dequeue, clearqueue, recall). Each one checks host status through a fully qualified `BoomLagoon.Net.HostSettings` path, which adds noise. Shorten these references to match the plain `HostSettings` style used elsewhere in the mod. Behaviour must not change.

Right now `RemoveNextWaiting`, `ClearWaiting` and `Recall` in `AirRaidQueue` each open with a guard that spells out `BoomLagoon.Net.HostSettings.IsHost`. The long path adds nothing. Other code in the mod already writes `HostSettings.SirenLeadSeconds` and `HostSettings.LapSeconds` unqualified. I'm making the same kind of tidy-up across several files: dropping redundant casts, a namespace-qualified `CustomIslands`, an identity lambda, and a `Mathf.Round(4f)`. So the plan is to shorten these three guards to `HostSettings.IsHost`.

This only compiles if the `BoomLagoon.Net` namespace is in scope for this file. That could come through an existing using directive or through the enclosing namespace. I still need to check the top of the file and add `using BoomLagoon.Net;` if it's missing. I also need to make sure no other type named `HostSettings` becomes ambiguous. The early returns, `false` for the dequeue and nothing for the void methods, stay exactly as they are. A test only needs to confirm that non-hosts still get no effect from the three commands and that hosts still do.